When SnapshotDPI is set above 96, the captured snapshot comes out too small on screen. At 192 DPI a 100.4 by 50 element with 5 of overflow on each side draws as 55.5 by 30 units instead of 111 by 60. A higher snapshot DPI should make the image sharper while keeping its displayed size the same as the element plus its overflow.

TakeSnapshot currently sizes the RenderTargetBitmap in pixels as the ceiling of the last arranged size plus GetOverflowWidth and GetOverflowHeight, and passes SnapshotDPI as the bitmap's DPI. WPF reads pixel dimensions at the bitmap's DPI, so the drawn size in device-independent units is pixels times 96 over SnapshotDPI. With 111 by 60 pixels at 192 that is 55.5 by 30. In effect, raising the DPI shrinks the snapshot instead of adding detail. The doc comment even describes this shrinking as the intended behaviour.

My fix keeps the same unit-based sum and multiplies it by SnapshotDPI / 96d before taking the ceiling again. At 96 the scale is 1, so the result stays 111 by 60. At 192 it becomes 222 by 120, which again draws as 111 by 60 units. Dropping the DPI argument to 96 would also give the right display size, but it would lose the extra resolution, which is the point of the property. The outer ceiling matters for DPIs that are not whole multiples of 96, where the scaled sum has a fraction. I'll rewrite the comment to match. A test should check the pixel size at 96 and at 192, and that the drawn size stays 111 by 60 at both. The early false return before any non-zero arrange stays as it is.